The app drops URLs into query strings unescaped: the forum address given to the About page and the push channel address sent to the notification request. Any "&", "?" or "=" in them breaks the parameter. They should be percent-encoded, and the tests should expect that.

The hub appbar test opens each entry and checks the page it lands on. For "关于" it builds the expected URI from the raw bbspath string in m_data. That expectation has two weaknesses. It assumes the value goes into the query unescaped, which is the behaviour I want to change. It also assumes the config in use is the store's answer, but the app may instead be running on a config that the previous test's app saved locally. So I take the expected value from Config.Instance().GetBbsURL(), which is whatever the app actually settled on, and wrap it in Uri.EscapeDataString. I reword the comment after "wait 8" to say the config has settled on either source.

The notification test has the same issue. The expected request now carries the channel address escaped the same way. The count of 2 stays as it is. The app code that builds both URIs probably needs to switch to EscapeDataString as well, and that still needs a check. The tests should pin down the exact encoded form, so a bbs URL or channel URI that the app leaves unescaped shows up as a failure.